When e-mailing supplier remittance advices, the document the user picks in the remittance dialog is ignored and standard document 10 is always used. If a company's remittance template has a different ID, the wrong document or none is sent. The e-mail should use the selected template.

The dialog is built with the company's standard documents from TpApp.GetStandardDocuments("P", CStr(8)) and shown with ShowDialog. Its result only decides whether to go on. The later PreviewStandardDocument call for StandardDocumentTypes.Remittance then passes DocumentID:=10 as a literal. So the DocumentDropDown choice is thrown away, and any company whose remittance template is not record 10 gets the wrong document. I'll read Form.DocumentDropDown.Value into a local DocumentID integer before Form.Dispose(), because the control can't be relied on after disposal. Then I'll pass that local to PreviewStandardDocument in place of the constant. I should check what Value returns when nothing is selected. That probably can't happen on the OK path if the dropdown defaults to an entry, but it still needs a look.

The accounting job test currently seeds the remittance template as ID 10, which hides the bug. I'll move it to ID 12 so the test only passes if the selected document flows through to the e-mail editor. The other seeded document, ID 11 of type 5, stays as it is.